The account selection dialog does not let a user choose which accounts to queue or how many times to queue each one. The select-all and confirm buttons never appear. The per-account count picker is hidden. There is no way to mark an individual account. When some accounts are left out of the list, for example because of their login status, the grid fills the wrong rows or fails. Users should see only the eligible accounts, be able to tick them (or tick all at once), and set a count per account. Confirming should then queue each ticked account that many times.

Right now `SelectAccounts` builds `dv1` by looping over `AccountList`. For each account it adds a row, clears the row's default cells, and appends cells in column order: id, the `comboxCell_batch` combo, uid, account name, nickname, login status text, video folder, and a fixed "未兼容"/"已兼容" label. The cells are appended through `this.dv1.Rows[i]`, where `i` is the account's index in `AccountList`, not the index that `Rows.Add()` returned. This only works while every account produces a row. Once the loop skips an account, for instance one whose login status makes it ineligible, `i` runs ahead of the row count. Cells then land on the wrong row, or the indexer goes out of range. I need to keep the index that `Rows.Add()` returns and use it for every cell in that row.

The dialog also cannot do its job. `btnSelAll` and `confirmSel` are created, but they are never placed in `tableLayoutPanel1`, so they never show. The `accguid` column holds the count combo, yet it is `ReadOnly` and `Visible = false`, so the user cannot see or change the count. There is also no per-row way to mark an account. My plan is to place the two buttons in the first and last cells of the panel's single row. I will make `accguid` visible and editable, and add a checkbox column headed "选择" at the end of the grid.

Because each row is built by clearing the default cells and appending cells by hand, the new column needs a matching cell. Otherwise the row would have one cell fewer than the grid has columns. I will append a `DataGridViewCheckBoxCell` with `Value = false` after the label cell, so accounts start unmarked. The checkbox column goes last in `dv1.Columns` so that its position matches the order the cells are appended in.

I will also give the columns stable names that code can look cells up by: `List_Id` for the id column, `LeftMedia` for the count column, and `List_IsSelected` for the checkbox. I could reach cells by numeric index instead, but the loop already has to keep cell order and column order in step. Names mean that anything reading a row back does not quietly depend on that order too. The select-all and confirm handlers probably look these cells up, so I still need to check that they use exactly these names. I also need to check whether anything still refers to the old names `col_Id` or `accguid` as strings.

Some cases need care. A ticked account whose count is set to "0" should end up with no tasks. An account that is never ticked should be left alone. Accounts the loop filters out must not appear, and must not shift the rows after them. The count cell's value is a string from the combo, so whatever reads it has to parse it. The confirm path may also show a notice about accounts without a proxy IP. That behaviour belongs to the handler, so I will leave it as it is.

A test should save three accounts, one of them ineligible, in an order where that account comes first. It should open the dialog and assert that only the two eligible ids appear, in order, read through the `List_Id` cell. It should click `btnSelAll`, set `LeftMedia` to "2" and "0" on the two rows, and click `confirmSel`. It should then check the message shown, that the form closes, and that the stored task counts come out as 0, 2 and 0.